After cancelling an edit, or after a delete finishes, a user with restricted access can find toolbar buttons enabled that their access level should keep disabled. Their access restrictions should stay in force after these actions, so that actions they are not permitted remain unavailable.

In the Cancel path, the code calls ToolStripButton_Enabled("Cancel"), Controls_Enabled("Cancel"), then ApplyAccessLevel(), then ToolStripButtonEnabled(). Because ToolStripButtonEnabled() runs last, it probably resets button states from generic rules and overwrites whatever ApplyAccessLevel() just disabled. In the delete cleanup path, after ToolStripButton_Enabled("AfterDelete") and ToolStripButtonEnabled(), ApplyAccessLevel() is never called, so the access restrictions are simply not reapplied there.

The fix is ordering, and the access check has to be the last word on button state. In Cancel I move ApplyAccessLevel() after ToolStripButtonEnabled(). In the delete cleanup I append it after ToolStripButtonEnabled(). That block's comment says the Delete check mark is cleared whatever the outcome, so a failed delete gets restricted too. I leave ToolStripButtonEnabled() alone and do not fold access checks into it, because it may be called from places where the level is already handled. Other state transitions should probably get the same check for ordering. A test should log in at a restricted level and assert that the restricted buttons are still disabled after Cancel and after both a successful and a failed delete.